When the game runs as the check version, indoor events that are explicitly required for an area are never spawned. The version gate skips the whole indoor branch. Forced indoor events should still appear in that version, as they do in every other version.

While the spawn loop fills eventNum events from noEventList, the indoor branch sits behind a check that ReGameDataController.Instance.Version is not Version.CheckVersion. Inside that check, the indoor condition already ends with "|| indoorNum > 0". Because && binds tighter than ||, a requested indoor event is taken regardless of the random roll and regardless of speLocalBuffID 33. The outer version check, though, blocks the branch entirely in the check version, so indoorNum is ignored there. The fix is to add "|| indoorNum > 0" to the outer version condition as well. That is the smallest change and matches how the inner condition already treats forced indoor events. I am not removing the version gate, because the random indoor roll should probably stay off in the check version.

A test should use the check version with indoorNum above zero and expect an indoor event to spawn. It should also use the check version with indoorNum at zero and expect no random indoor events. I still need to look at whatever else branches on Version.CheckVersion further into this loop.